RuleCatalogContainerNode reads its group counts off by one. A pattern with a rule name and a cache type leaves the node's fields unset, so the rule name stays null and every later get or put runs a nameless rule. The cache type is also never picked up. Both fields should be filled correctly from the match.

The constructor checks for a group count of 1 or 2. It reads the rule name from Groups[1] and reads the cache type from Groups[2] only when the count is 2. But a successful Match always includes group 0. A pattern with only a rule-name capture therefore reports 2 groups, and that count sends Groups[2] into m_cacheType, although that group does not exist and probably yields an empty value. A pattern with both captures reports 3 groups and falls through the check entirely. m_ruleName then stays null and m_map is never created. A count of 1 (no captures) would read a missing group for the name. The fix is to shift both checks up by one: accept 2 or 3, and read the cache type only at 3.

The doc comment needs to match the new counts. The remark that other counts leave fields unset still holds for 1 or more than 3. Tests should cover three cases. A one-capture pattern should set the name, create the map and leave the cache type alone. A two-capture pattern should set both fields. A match with no captures should set nothing.